The facade for the plain Scan application still uses the old ApplicationType member `ScanToOwnApplication`. The enum in the common library now exposes `ScanTypeD` for this application, next to the renamed `ScanBrowser`. Because of the rename, this file no longer matches the shared enum. The server-side facade should identify itself with the same application type that the Scan client and its requests use, so that both sides agree when dispatching on `FunctionVersion.ApplicationType`. This file also carries a number of unused `using` directives that should be cleaned up.

Right now the static field `s_ApplicationType` in this facade is set to `ApplicationType.ScanToOwnApplication`. Elsewhere in the sequence-scan library, the scan client and its base request class now tag their protocol with `ApplicationType.ScanTypeD`. The dispatch switch in the app-request code also matches on `ScanTypeD` to route to `ScanClientManager.GetScanClient`, and the browser facade now uses `ScanBrowser` in place of `SCAN_BROWSER`. The enum members have been renamed across the project. This file still names the old member, so it probably won't compile, and even if it did, it would disagree with what the clients send. The fix is to point the field at `ScanTypeD`.

I'm keeping the fully qualified type name on the field declaration as it is and only changing the value. Adding a local alias or moving the field isn't needed, because the field is private and its type is unchanged. While I'm here, I'll drop the `using` directives for the Setting, Uis, Device and DeviceResponse facades and for Reserves, ControlData and ScanData. I believe this file doesn't reference those namespaces, but I'll confirm with a build, since a type resolved only through one of them would break. `CommonLibrary.Facade` stays imported because `ApplicationType` lives there.

Other places still need a look. Any remaining uses of `ScanToOwnApplication`, `Scan`, or `SCAN_BROWSER` in the project should be found and updated, and so should any serialized value or config that depends on the old member names, in case numeric values shifted. A test should check that the facade and the scan client report the same application type, and that a request tagged `ScanTypeD` is routed to the scan client, not the browser client.